The RushHour tests are hard to read and easy to get wrong. Every test that checks a car's position repeats the raw pixel arithmetic for portrait layout (left margin 10, top offset 0.86 of a square, plus column or row times the square size). Every test that seeds a score file glues the version line, headers, records and end marker together by hand, with literal line feeds. Setting up a new case means copying that boilerplate and hoping it stays consistent. The tests should state board positions and score records plainly, so that a layout or file-format change needs one edit instead of many.

The test class currently expresses every expected car position as inline arithmetic. `10 + 3 * Box()` means column 3, and `Int(Box() * 0.86) + 2 * Box()` means row 2. A single comment in the initial-board test explains where 10 and 0.86 come from. The drag test repeats the same formulas for car A's stopping column, for car Q's row after release, and for the centre of an empty square at column 5, row 5. Score files are written by `File.WriteAllText` from a `ScoreHeader` constant: a version line, "Scores:", and the column header, joined with `vbLf`. Each test then adds its records and "END OF FILE". The file-of-another-version test gets its header by calling `.Replace("4.4", "4.3")` on that constant.

The real need is one place where the meaning lives. If the origin or the 0.86 offset ever changes, there are half a dozen copies to fix, and a slip in one would show up as a confusing assertion failure, not an obvious one. The string-replace trick for the version is also brittle. It works only because "4.4" happens to appear once in the header.

I'll add two small functions that take a column or a row index and return the pixel edge, built on the existing `Box()`. The explanatory comment about X0 and Y0 moves onto them. Call sites then read `ColumnX(3)` or `RowY(2)`, and the empty-square tap becomes `ColumnX(5) + Box() \ 2`. For the score file I'll use a subroutine that takes the version string plus a ParamArray of record lines. It assembles the three header lines, the records and "END OF FILE", and writes them with `File.WriteAllLines`. That makes the version an explicit argument and removes `ScoreHeader` entirely. I considered keeping the constant and only wrapping the concatenation, but passing the version directly is what lets the 4.3 case drop the Replace.

One difference needs checking. `WriteAllLines` ends each line with the platform newline rather than a bare `vbLf`, so on Windows the file will have CRLF endings. It still ends with a newline after the end marker, as before. I need to confirm that the score loader in RushHour tolerates CR before relying on this. If it splits strictly on LF and compares "version : 4.4" exactly, a trailing CR would make every file look like another version and get deleted. That would quietly turn `SolvingABoardKeepsItsWinInTheScoreFile` into a different scenario. If the reader uses line-based reading, it is fine. The real game probably writes its file the same way, which would be the more realistic input anyway.

The integer arithmetic must stay identical. `RowY` keeps `Int(Box() * 0.86)` truncating before the row offset is added, and `ColumnX` keeps the plain 10 offset. That way every assertion compares exactly the same numbers as today. The `hover` computation in the drag test already derives from the car's current `xPos`, so it doesn't need a helper.

No production code changes. The tests themselves are what pin behaviour down, and they should assert the same things as before. Car X starts at column 1, row 2. Car A stops at column 3 and ignores a hover without a button. Car Q snaps to row 2 after a 0.7-square drag. An empty-square tap moves nothing. A 4.4 score file keeps its win, a 4.3 file is deleted and board 1 is unwon, and two solved boards with scores 30 and 45 average to 37 with a count of 2. If all of those still pass unchanged, the refactor is faithful.